The nested closure class __c__DisplayClass76_0 inside BattleInfomationController has accessors such as __4__this that need native field handles, but nothing declares them or binds them to the runtime class. The accessors need working, bound handles so they can read the closure's captured state.

Today the nested __c__DisplayClass76_0 exposes an unsafe __4__this property whose getter probably reads the native field through a NativeFieldInfoPtr handle. Nothing declares or resolves that handle or one for command, and the nested class never sets its own NativeClassPtr. So the partial class either fails to compile or reads through a zero handle. I follow the pattern the sibling classes use: declare NativeFieldInfoPtr___4__this and NativeFieldInfoPtr_command, and add a static constructor that looks up the nested type "<>c__DisplayClass76_0" under BattleInfomationController's class pointer, then binds "command" by name.

I bind only command here. __4__this is probably bound by another piece of the partial class, and I still need to check that. A class can have only one static constructor across all its partial pieces, so I must also confirm that no other piece defines one. The lookup depends on BattleInfomationController's own class pointer being set first. A test should create a live closure instance and check that both handles are non-zero and that command and __4__this read back correctly.